The `allWord` dictionary in `WordAnimDialog` is misnamed. It does not hold words. It maps each upper-cased letter of the current answer to the number of times that letter should be revealed. Anyone reading the counting loop or `OpenShowWord` has to work backwards to learn what the values mean. The field should get a name that says what it stores, so the reveal logic is easier to follow and maintain. Behaviour must not change.

The dictionary is created alongside `wordPrefabList` and the other lists during setup. In the counting loop, each letter of `currentAnswerList` is checked against it using `char.ToUpper`, and the letter's occurrences are counted across `allAnswerList` and the writings. When `countInAllAnswers` is non-zero, an entry is added under the upper-cased letter with the value `countInCurrentAnswers * countInWritings / countInAllAnswers`. `OpenShowWord` then iterates over the entries as `letterCount`. So the keys are letters and the values are how many of each to reveal. Nothing about it is a "word", and the name `allWord` misleads the reader, especially next to `wordPrefabList` and `flyEndWords`, which really do hold word objects.

I am renaming the field to `revealCountByLetter`. The name states both the key and the value, which fits the computed ratio and how `OpenShowWord` consumes it. I considered keeping the name and adding a comment instead, but every use site would still read wrongly, so the rename is the better fix. This is a rename only. The `ContainsKey` guard, the upper-case keying, the division guarded by the non-zero check, and the iteration in `OpenShowWord` all stay exactly as they are.

The field is private, so every reference should be inside this class: the declaration, the initialisation, the `ContainsKey` check, the `Add`, and the `foreach`. I still need to do a quick search of the project for any reflection or string-based access to `allWord`, though that is unlikely. No test needs to change. If one exists for the reveal counts, it should keep passing, with the same per-letter counts for mixed-case answers.